The channel classes are moving out of the AldaRia namespace into DmsProtocol_V1. Once they move, converting channels to and from XML quietly breaks. The helper picks each channel's payload by matching the channel's full type name, so every channel would fall through to the null path. Loading saved XML would also return null, because the stored ObjectType strings no longer match. After the rename, saving and loading every supported channel type should keep working. The written ObjectType values should name the new namespace, and each one should load back as the right object.

SerializeHelper has two switches, and both are keyed on strings. When saving, it switches on inCh.GetType().ToString(). That value is the namespace-qualified type name, such as "AldaRia.CMicrophone". It then casts to the matching class and calls GetPayloadData. When loading, it switches on an objectType string read back from the XML. It creates the matching class and calls SetPayloadData(sPayload, false, true). The comment above the first switch says that a type with no matching case goes to the null path without any error.

Because the key is the full type name, the namespace is part of every case label. The classes CMicrophone, CBasicMicrophone, CBeamFormingMicrophone, CInput, COutput, COutputGR, CFader, CProcBlock, CTelcoTransmit, CTelcoReceive and CMixerBlock are all being declared in DmsProtocol_V1. After that, GetType().ToString() returns "DmsProtocol_V1.CFader" and so on. None of the current "AldaRia.*" labels would ever match again. No compiler error would warn about this. Every save would just produce a null payload.

The loading side depends on the strings that each class writes itself. Each class's Serialize method builds an RmRObj (or RmrObj) element with an ObjectType attribute holding the same qualified name. The CProcBlock comment states it directly: the value is read back to rebuild the object, so the two must stay the same. So I have to change three things together: the namespace declarations, the ObjectType literals in each Serialize method, and both switches here. Leaving any one of them unchanged breaks the round trip.

The code suggests another approach: build the labels from typeof(...).FullName or nameof, or match on the type instead of a string. That would keep the saving side correct through future renames. But the loading side still compares against a string stored in a file, so the stored format would still be tied to the namespace. I'd rather do a plain literal rename here, so that the file format and the class declarations visibly agree. Changing the lookup mechanism would be a separate decision. I'm also changing the file-scoped namespace of this helper to DmsProtocol_V1, so it keeps resolving the channel classes without extra usings. Other files need their using directives updated too, such as the one importing AldaRia.CommonResources and the one doing a plain "using AldaRia".

One edge case: XML that was saved before this rename contains "AldaRia.*" ObjectType values. After the rename, those values match no case and load as null. Whether such files exist and need to be read still needs a look; reading them would take extra handling on the loading path. Subclasses also need care. The comment notes that a subclass name does not match its base class name, so any channel subclass I haven't listed still falls through as before. I should also search the rest of the project for any remaining "AldaRia." string literal, since the compiler can't flag those.

A test should serialize one instance of each listed type. For each, it should check that the ObjectType attribute reads "DmsProtocol_V1.<Class>" and that the saving switch produced a non-null payload. For every type the loading switch handles, a round trip should return an object of the same concrete type with the same payload. It is also worth pinning down that an unknown or old-namespace ObjectType string leads to a null result, so that behaviour is visible in the tests rather than silent.